Resequencing a relationship link through the admin tooling needs a guarantee that it writes to the live ActivityExchange database. This must hold even when the session's dispatcher targets another database such as V6. A seq update that lands in the wrong database silently reorders nothing where it matters, so the routing and query parameters need to be pinned down.

The tools tests already spin up a fake API, build a dispatcher for a chosen DbTarget, and inspect the recorded requests. Other tool tests check the query too: the Dad tests assert that every request carries the "#tt1" temp table ref. For the admin seq update, though, I have no test that says where the call goes. It is a write, and I want it on the live ActivityExchange database rather than whatever target the dispatcher was opened with. The risk is that it inherits the session's V6 target and reorders links in a copy nobody reads.

I'll add a test that builds the dispatcher deliberately on V6. It answers api/Admin/RelUpdateSeq with an empty object, executes the seq-update tool with an input of 5, 20, 21, 3, and requires success. Choosing V6 is the point, because if the dispatcher were built on ActivityExchange the test couldn't tell inherited routing from forced routing. The test then takes the single request to that path. It asserts the DbTarget is "ActivityExchange" and that the rtA, idC and seq query values are "5", "21" and "3". I'm not asserting anything about the 20. How that value is passed probably still needs a look against the tool's input mapping. The test also needs the Admin tools namespace imported.